The Career history context-menu handlers for showing a season, a track or a weekend, and for deleting entries, all keep their filter value in a local called `wsid`. The name is hard to read. It suggests one specific id, but it holds a SeasonId in one handler, a Track name in another, a WeekEndId in a third and an entry Id in the delete handler. Anyone reading or changing these queries has to work out what the variable means each time. Please give it a name that says what it holds. The queries the handlers send and what the user sees must not change.

Four handlers follow the same pattern: `MenuItem_ShowSeason`, `MenuItem_ShowTrack`, `MenuItem_ShowWeekend` and `MenuItem_DeleteEntry`. Each declares `string wsid = ""` and loops over `selectedCareerItems`, assigning one property of each `CareerHistory` to `wsid`. The show handlers double any single quotes, build a SELECT on `Career` filtered by SeasonId, Track or WeekEndId, print it and run it. The delete handler prints a DELETE string and then runs a parameterised `DELETE FROM Career WHERE Date = @date` with `wsid` bound to `@date`. In every case the variable is the value the query filters on, and the name `wsid` fits none of them.

I'm renaming it to `filterValue` in all four handlers. I considered a separate name per handler, such as `seasonId`, `track`, `weekendId` and `entryId`. That would be precise, but the four blocks are near copies of each other, and one shared name keeps them lined up so a reader can see they differ only in the column. This fits the wider cleanup going on elsewhere, where other names that are hard to read (`pathMeas2`, `str53int`, `oNl`) are getting descriptive names too. The variables are local, so nothing outside these methods refers to them, and no other code needs to change for this rename.

In the track handler I'm also dropping the `.ToString()` before `.Replace` on `session.Track`. That only makes sense if `Track` is already a string on `CareerHistory`, which it probably is, but I'll check the class before relying on it. If `Track` is a string, the call did nothing. A null Track would throw from `.ToString()` before and from `.Replace` now, so that edge case behaves the same. The SeasonId and WeekEndId calls keep `.ToString()`, since those properties may not be strings. The quote-doubling stays in the three show handlers, and the delete handler still passes the value as a parameter.

Some existing behaviour stays as it is, and the comments around it describe it honestly. In the show handlers, each loop pass overwrites `sqlCom`, so with several rows selected only the last row's value decides what is loaded. The delete handler matches rows on the `Date` column using the entry's `Id`. The confirmation check deletes on any answer other than No, which with the YesNo dialog means Yes. This task is a rename, not a rework. Those points can be looked at separately, and I'm not touching them here so that this change stays clearly free of any change in behaviour.

There is also an odd side detail: the show handlers call `ExecuteNonQuery` on a SELECT before the results are loaded elsewhere. It is unclear why, but it is unrelated to naming, so it stays.

A test should check that the output is identical. For given SeasonId, Track and WeekEndId values, including a track name with an apostrophe, the SQL strings should match what was built before. The console output of the delete handler should be unchanged, and the `@date` parameter should still carry `session.Id.ToString()`. A build will show at once whether any use of `wsid` was missed, and whether `Track.Replace` compiles without the `.ToString()`.